Clicks on shown forms are filtered for double-clicks by comparing a tick counter that wraps after long uptime, and the arithmetic can then overflow or misjudge the gap. The filter should judge every click correctly, however long the machine has been running.

Today, CheckDoubleClick reads Environment.TickCount into an Integer. It treats a click as a repeat when g_blnClicked is set and intNow minus g_intLastTick is below SystemInformation.DoubleClickTime. TickCount is a signed 32-bit value that wraps to negative after a long uptime. With VB's default overflow checking, that subtraction can throw once the counter crosses the wrap. Even without checking, the wrapped difference near the wrap still comes out right. The g_blnClicked flag exists only because a zero tick is not a safe "never clicked" value.

I'll store the last click as a Date from Date.UtcNow, starting at Date.MinValue, and compare the TimeSpan's TotalMilliseconds. The gap from MinValue is huge, so the first click always passes and the separate flag can go. UTC keeps local time zone shifts out of it. The early return for a hidden form or g_blnOmit stays as it is, and a blnCancel call still skips the time check but records the click. A test should check three things: the first click after showing is not swallowed, a second click inside DoubleClickTime is swallowed, and a cancel click is never swallowed by the time check.